The loops that prepare a core query's details use the variable name `id` for each `DDTO_VisualUnitDetail_CoreQuery`. The name reads like an identifier value rather than a whole detail object, which makes the date-filter check and the ordered initialization passes harder to follow. Nearby code has a similarly vague name, `mfilterValue`, for the key set fetched for a dimension filter. I'd like these loop and local variables renamed so they say what they hold, with no change at all to behaviour, initialization order or the SQL that gets generated.

Today the setup code loops over `lstOrganizeBy` several times, and once over `ANDORlstOrganizeBy`, naming each element `id`. The first loop looks for a date-range filter: a detail whose `vudetaildef.AxisType` is "F" and whose `MetaData.SqlFactTableName` is not null or empty. The next passes initialize details in order. Measures ("M") are initialized first, then everything that is not "M". Then the non-"M" alternative filters are initialized against `ANDORlstOrganizeBy` by reference. Last, any detail whose `SqlColumnFunctionText` is computed per `Helper.IsComputed` gets `InitializeComputedMeasures` called with `this.lstOrganizeBy`. The name `id` suggests a key or an integer, but it holds the whole detail DTO. A reader has to check the type on each loop to see that.

The fix is a pure rename of `id` to `detail` in each of these loops. I'm choosing a local rename and not reshaping the loops, for example merging the two `lstOrganizeBy` initialization passes into one loop with a sort. The comments make clear that the order matters: measures must be set up before the other fields, and computed measures must come after every plain detail. Restructuring would risk that order for no gain. The nearby comments stay as they are, since they describe behaviour that does not change.

Edge cases are few because nothing semantic moves. I do need to make sure `detail` does not shadow or clash with another local or field in the same method. If it did, the compiler would complain, or worse, a lambda might pick up the wrong variable. Each `foreach` scopes its own `detail`, so reusing the name across sibling loops is fine in C#. The second, third and fourth `foreach` bodies keep `ref this.lstOrganizeBy` and `ref this.ANDORlstOrganizeBy` exactly as they are.

The same clarity pass goes elsewhere too. In another file, the dimension-filter code holds the result of `MetaDataDAL.GetDimension_KeySet` in `mfilterValue`, which I'll rename to `keySet`. Its one use, in the `string.Join` that builds `newFilterList`, updates with it. Because this is behaviour-neutral, a test should confirm that a core query with a mix of "M", "F" and computed details yields the same initialization order and the same generated filter SQL, including the `NOT in` form, as before the rename.